When the Ollama model gives a tool argument as a JSON boolean or null, it reaches capabilities and the reasoning prompt as "True", "False" or an empty string instead of its JSON text. Non-string arguments should keep their exact JSON form.

In OllamaReasoningModel, both the object path and the packed-string path turn tool-call arguments into strings. String values are unwrapped; every other kind goes through JsonElement.ToString(). For numbers, objects and arrays that already gives the raw JSON. But ToString() turns true into "True", false into "False" and null into an empty string. The empty string cannot be told apart from a real empty argument, and "True" is not the lowercase JSON the model wrote. These values would then appear in the planned RelayCommand.Signature() and in the "Established so far" lines that the planned ReasoningPrompt builds, so the model would see its own arguments changed.

I switch both branches to GetRawText() and leave the string branch as it is, so strings stay unquoted. Numbers, objects and arrays should come out much the same, though I still need to check whether GetRawText() keeps any whitespace from inside nested values. A test should feed boolean, null, number and nested-object arguments through both the object form and the packed string form, and expect "true", "false", "null" and the exact JSON text.